In the customer sync, the duplicate-card-number check (reason 4) skips a card whenever it has a failure row for any shop. A failure recorded for one shop therefore hides the duplicate from every other shop's report. Each shop should see its own duplicates, excluding only cards that have a failure row for that shop.

Today the reason-4 query groups active, undeleted VipCards by CardNo and returns one row per number shared by more than one card. It takes the ID from the first undeleted card with that number. Its not-exists subquery against RaldalinCustomerFail matches on ErpBtypeID alone. The rest of the query is already shop-scoped through shopWhere, but this exclusion is not, so a failure row written under another shop silently drops the card here. The fix is to add a condition on qpf.shopID equal to shopId. That makes the exclusion agree with the rest of the per-shop query. I will update the comment to say "this shop".

This block builds its SQL by concatenation, so I splice shopId in the same way and do not switch to interpolation. I still need to check how shopId is typed and where it comes from here, since it goes straight into the SQL text. The same unscoped exclusion appears in the other ERP adapters (FZ, HH, A8, Kingdee), so those need the same shop condition. A test should record a failure for a card under shop A and then check two things: shop B still lists the duplicate, and shop A does not.